The ElreVia application-object code still lives under the `_3S.ElreVia` namespace root and imports its dependencies from there, while the framework it builds against is moving to `PELTELOR.ElreVia`. This file should declare and consume the `PELTELOR.ElreVia` namespaces, so that it keeps compiling and stays consistent with the other modules and plugins that reference it.

This file declares `_3S.ElreVia.ApplicationObject` and pulls in Control, Core, Core.Objects, Core.Components, DeviceObject, Core.Logging, TaskConfig, OnlineCommands, NavigatorControl and Utilities, all under the `_3S.ElreVia` root. The root is moving to `PELTELOR.ElreVia`. The sibling ApplicationObject files, TraceObject, OnlineManager and the DriveCustomization plugin are all moving with it. Once they do, these old usings stop resolving and this partial namespace no longer matches the others. I replace only the root segment and keep each sub-namespace name and the using order as they are. I do not alias the old name. A mixed state would make `ApplicationObject` types appear in two namespaces.

The type-level `TypeGuid` attribute stays exactly as it is. Objects are identified by that GUID, so the namespace change should not affect persisted objects, although this probably deserves a quick look. Other parts of this file may still hold fully qualified `_3S.ElreVia` references, like the `LanguageModel` ones in a sibling file, so I search the whole file and the project for the old prefix. String-based lookups such as reflection type names or config entries need checking too. For verification, the solution should build cleanly with no remaining `_3S.ElreVia` tokens, and the plugin that imports `PELTELOR.ElreVia.ApplicationObject` should resolve its types.